The Soundex helper fails when the input becomes empty once spaces are removed: a blank or all-space name makes it crash instead of returning no code. It also codes letters that share a Soundex digit, such as "CK", as separate digits, which yields wrong codes and poor name matching.

The method strips spaces from strOriginalString and then goes straight into the processing section. That section probably reads the first character to start the result. With an empty string, that read fails. The right place to stop is right after space removal, because an input like "   " only becomes empty at that point. I return null there. Before that, though, I need to check that callers treat null as "no code" and not as an error.

The loop compares each character with the one before it and only codes it when they differ. That only collapses identical letters. Standard Soundex also collapses neighbouring letters that map to the same digit. So the comparison should run on the mapped values, Transform of each single-character substring, not on the raw characters. I keep the loop and index structure as it is and change only what is compared. I still need to confirm what Transform returns for vowels and for characters that are not letters, so that equal results there do not merge codes wrongly.

Tests should cover an empty string and an all-space string returning null, "JACKSON" or similar collapsing C and K, and ordinary names staying unchanged.